Incoming VOEvent alerts are being lost or stopping the scheduler. When two alerts arrive close together, only the later one becomes a plan and the earlier one vanishes without a word. One malformed alert, such as one whose time cannot be read, makes every later alert go unprocessed. An alert whose observatory is given only by name, with no coordinate system, fails outright instead of being scheduled. Every alert that arrives should be handled in turn. A bad one should be logged and skipped. A position without a coordinate system should be taken as J2000.

Right now the receiver keeps the pending alert in a single string field, c_EventXml. The IPC handler overwrites it with each new request, and the alert timer copies it out and blanks it. If a second alert arrives before the timer tick, the first is simply replaced. The locking is weak as well: both sides lock on c_EventXml while assigning new strings to it, so they are not always locking the same object. I will make the field a Queue<string> created once at startup. The handler enqueues, and the timer dequeues one entry, or uses an empty string when the queue is empty. The queue object never changes, so the lock is real. Taking only one alert per tick keeps the existing single-alert processing path untouched, and the rest wait for later ticks.

The processing routine wraps its work in a try, and on a bad alert, such as an unparseable ISOTime, the exception escapes. tmrAlert is probably disabled while an alert is being worked on, so after a failure nothing turns it back on and later alerts sit unprocessed. I will add a general catch at the end that logs "Event processing failed: " with the exception text at LogLevel.Brief and sets tmrAlert.Enabled back to true. That drops the bad alert alone and lets the queue keep draining.

In the coordinate handling, coordSysName comes from AstroCoordSystem.Id when that is valid, and otherwise from AstroCoords.Coord_system_id. If AstroCoords is null, or neither ID is valid, the code dereferences null or calls StartsWith on null. I will guard AstroCoords and treat a null coordSysName the same as a geocentric one, using RA/Dec as given and logging the "assuming J2000" line. Separately, the IPC channel properties need an authorizedGroup; I will set it to the current Windows identity name so the running account can connect. A related parsing crash on a "monitor" reason with no "=" is handled in the RTML code.

Tests should send a malformed-time event and wait for "Event processing failed". They should then send two good events back to back and see "Scheduling observations!" for both. Another test should send an event whose observatory is "UTC-FK5-TOPO" with no coordinate system and check that the stored RA and Dec equal 2.0 and 60.0.